The leaderboards in the stub game server are canned. Whatever the player does, the lords board shows the same fixed names, the player always sits in third place, and there is always a climb of two. The alliance board always shows the same alliance. This hides whether the board reflects the world at all. The boards should be built from the server's real state. Lords, meaning every account's lord and every lord on the map that has a power, are ranked by power. Alliances are ranked by honour. Looking at the board again without changes should show the player's place unchanged.

Right now the leaderboard test in TasksAndEventsTests opens the rank board from the account settings. It waits for the player's LabRank to read "3", then asserts LabChange "2" with an icon_up sprite, a person named "Top Lord" and an alliance named "Dawn". Those values can only come from a fixed reply in the stub server. The test proves the client renders whatever arrives, but it says nothing about whether the server ranks anything. So the board cannot be trusted as a view of the world, and the climb indicator always claims progress.

The fix is to have the stub server compute the boards from its state. The lord board draws from two sources. One is every account listed in the stub's player.json, each resolved through the server's per-account state. The other is the entries in the state's "lords" array that actually carry a power. An account with no power counts as zero, while a map lord with no power is left out entirely. That asymmetry is deliberate: every account is a real player, while powerless map entries are probably not meant to rank. Ties on power need a stable order, otherwise the player's place can flicker between runs, so equal powers fall back to uid ascending. Alliances come from the file's alliance list and are ranked by honour.

One alternative the current fixture invites is to keep the canned reply and just edit the numbers. That would keep the test green without the board meaning anything. Instead, the test derives its expectations from the same inputs the server uses. It parses player.json from the stubs directory, reads GameSession.Server.State and StateOf for each account, and applies the same filter and ordering to build its own list. It then checks that the player's LabRank is their one-based index in that list. It also checks that the PersonItem names include the top two lords and that an AllianceItem shows the alliance with the highest honour. That way the test follows the data rather than pinning a particular fixture, and it still fails if the server ranks differently.

The change since last time also needs a real basis. The server probably has to remember the rank it last reported for the account and compare against it. I still need to check how the client decides between LabChange and LabNoChange. I expect that the first visit may or may not show a change depending on what is remembered, so I won't assert on it. By the second visit, though, nothing in the world has moved, so the place must be reported unchanged. Opening the board a second time through the events ship's rank bubble is the natural place to check that. There I wait for the view and for LabNoChange, and assert that LabChange is absent.

The first wait condition can no longer hard-code "3". It becomes a wait for LabRank to exist and for person and alliance items to be on screen. The screen text is captured before backing out, as before, and the exact rank is asserted afterwards. The navigation back to home and the AtHome check stay as they are. The test also needs System.IO, System.Linq and System.Text.Json.Nodes for the file read and the queries.

Beyond the test, the stub server's leaderboard handler has to be rewritten to do this ranking, and it probably needs somewhere in state to keep the last reported rank. I should also make sure the accounts in player.json and the map lords give at least two entries, so that checking the top two names is meaningful.